The asynchronous string-request helpers in our HTTP utility class do not behave asynchronously. The completion callback fetches the response with a fresh blocking call instead of finishing the operation that was started, so a thread-pool thread sits blocked. The configured request timeout is also never applied to these async calls, so a slow or unresponsive server can leave a request hanging indefinitely and the success or error callbacks never fire. Async requests should complete using the already-started operation and should be cancelled once the request's own timeout elapses, so callers reliably get a result or an error.

Three async entry points build an HttpWebRequest, call BeginGetResponse with BeginGetResponseStringCallback, and pass an AsyncContext that carries the request, the response encoding, and the whenDone and whenError delegates. One of them sets a proxy first, one sets ContentLength to 0, and one writes postData to the request stream. The callback then calls asyncContext.Request.GetResponse(). That is a second, synchronous retrieval and not the completion of the pending async operation. It blocks the callback thread, and the IAsyncResult handed to the callback is never ended.

The second issue is timeouts. HttpWebRequest.Timeout governs synchronous calls only, and BeginGetResponse ignores it. Our code sets a timeout and expects it to bound the request. In practice an async request to a stalled server never completes, the callback never runs, and neither whenDone nor whenError is invoked.

The fix in the callback is to replace GetResponse() with EndGetResponse(asyncResult). That finishes the operation that was actually started. Any failure, including the abort described next, surfaces there as a WebException, which the existing catch path can route to WhenError. I should still check that path to confirm an aborted request reports sensibly.

For the timeout I'll take the usual approach: keep the IAsyncResult that BeginGetResponse returns and call ThreadPool.RegisterWaitForSingleObject on its AsyncWaitHandle, with reqProperties.Timeout as the interval and executeOnlyOnce set to true. A small static AsyncTimeoutCallback receives the request as state and calls Abort() only when timedOut is true. If the handle is signalled first, it does nothing. Wrapping the call in a Task with a delay would also work, but it means more restructuring than this class needs, and the wait-handle registration slots in right after each BeginGetResponse. I'll apply the same two lines at all three call sites and add the System.Threading using.

There are edge cases to consider. A Timeout of Infinite (-1) is accepted by RegisterWaitForSingleObject and simply never fires. If the response arrives just as the timer expires, Abort on a completed request should be harmless. I won't unregister the wait handle; with executeOnlyOnce that's tolerable but leaks a registration until it fires, which I may revisit. The Timeout covers only the wait for the response. Writing the request stream in the POST variant still happens before BeginGetResponse. Tests should check two things. First, a normal request invokes whenDone with the body decoded in the given encoding. Second, a request to a server that never responds, with a short Timeout, ends up in whenError within roughly that timeout and not hanging.